The selection rectangle code casts `map` to `IMap` before each call to `ToScreenCoordinates`. The casts are noise that make the corner projection harder to read. The cast should go, and the rectangle should still be sized and shown exactly as it is now.

Right now the code builds `topLeft` and `bottomRight` from the max/min of the two points' latitudes and longitudes. It projects each one with `((IMap)map).ToScreenCoordinates(...)`, and it only sizes the rectangle when both results are non-null. The explicit cast suggests that `map` was once typed more loosely. If `map` is already typed so that `ToScreenCoordinates` can be reached directly, the cast adds nothing but clutter. I still need to check that: see how `map` is declared, and whether `ToScreenCoordinates` is reachable on that type without the cast, for example through an explicit interface implementation that needs it.

If the method is reachable directly, I call it straight on `map`, and the two projected points come from the same method as before. The null check stays as it is, so a corner that cannot be projected still leaves the rectangle empty. Behaviour should not change. A test should pin down that two points give a rectangle spanning the projected top-left and bottom-right corners. It should also check that a null projection leaves the rectangle with no size.